The template builder methods in PersonView have generic names like BuildTextBlock, BuildDeleteButton, BuildRowDeleteButton and BuildButtonPanel. These names do not say which template each one makes. They should be renamed after what they build, so the view code is easier to read and to keep up.

Inside PersonViewBuilders there are four static factory methods. One makes a TextBlock bound to "Name". Two make row delete buttons through CreateRowDeleteButton, one wired to DeleteNoteCommand and the other to DeleteLinkCommand. The last returns a WrapPanel. Their names describe the control type, not the purpose. BuildDeleteButton and BuildRowDeleteButton are the worst case: nothing in the names tells them apart, yet one deletes notes and the other deletes links. I'm renaming each one after the item it serves: BuildIcwNameTextBlock, BuildNoteDeleteButton, BuildLinkDeleteButton and BuildTreeGroupPanel. The settings and analysis builders are getting the same treatment, so the naming stays consistent across views.

The method bodies stay exactly as they are. Only the identifiers change. Anything that refers to these methods by name still needs a look, probably the template wiring or the generated partial code, and it must be updated in the same change or the build breaks. A test only needs to check that the view still builds and that each template resolves to the same control and command as before.